The repository connector hosting code has accumulated small readability problems: redundant casts, throwaway local aliases and cryptic variable names. The goal is a tidy-up that makes the code easier to read and review while keeping behaviour exactly the same.

Where file data indexing is enabled, the crawler options handle is built from handleSearchIndexOptions.Value.FiledataIndexingOptions.FolderCrawlerOptions. The expression first casts FiledataIndexingOptions to IndexingOptions. The cast looks redundant, probably because the property's declared type already exposes FolderCrawlerOptions. I still need to confirm that the property type declares FolderCrawlerOptions itself and that no other member of that name hides the one the cast picks. If both hold, dropping the cast changes nothing at runtime. The build is the real check: if the member does not resolve without the cast, compilation fails.

The same cleanup applies in neighbouring code. I remove an (int) cast on HResult & 0x0000FFFF, since HResult is int and the masked result is already int. I rename eValue to win32ErrorCode. I remove the currentConnections and objArgs aliases that only repeat connectionHandles and args. Because the changes are purely cosmetic, the existing tests should pass unchanged, and I add no new behavioural test.